The IP report test drives its WinForms window straight on the xUnit worker thread. It opens the report, sets the date pickers, reloads, checks the count and net labels, and exports a CSV. The other report tests in this folder run their forms through the shared report fixture instead, so this test is the odd one out and likely to be flaky or to fail for threading reasons. I want it to run its whole scenario the same way the other report tests do, with the same assertions, so the suite behaves consistently and failures point at report behaviour, not the test thread.

Right now the test body does everything inline on whatever thread xUnit gives it. It first shows and closes an IP_Reports window, probably so the report table exists. Then it inserts three t_Report rows, reopens the form, and sets dtp_start and dtp_end to 12 and 13 December 2026. After calling Reload it checks that lb_totalitems ends with ": 2" and lb_totalNet ends with ": 3.75". Finally it exports to ip.csv under fx.Dir and checks the file has 3 lines, that the first data line starts with "1,2026-12-12," and that the second contains ",Pear,". Windows Forms controls usually want a single-threaded apartment and a thread that owns them, and xUnit worker threads probably don't provide that. The sibling tests all go through the fixture's runner for this reason.

I'll wrap the entire body in one call to the fixture's Run, not just the form calls. The form instance lives across the whole scenario: it is created, mutated, reloaded and then exported from. Splitting it would mean handing a control between threads. Keeping the asserts inside the closure means an assertion failure surfaces through the runner, presumably rethrown on the test thread, so it still fails the test. The closure captures fx for fx.Dir, which is fine because fx is a readonly field of the test class.

Nothing about the expectations changes. The same rows, date range and label suffixes are checked, along with the same CSV line count and content checks, so the test still pins down that only the chosen days' records are counted and summed and that the export writes a header plus exactly those two records. The only thing that changes is where the work runs. I should still check that the fixture's Dispose cleans up any form left open when Run completes.